Four on/off settings in the instrument parameters compare their stored number against a literal typed as a 16-bit short. This ties them to one storage width. They should keep giving true for exactly 1 and false for any other number, whatever integer width the value is read as.

Each of these getters reads a nullable number into `result`. When `result.HasValue` is true and the value equals `(short)1`, it returns true. The comment in the first one says any other number, such as 0 or 2, gives false rather than null. For a nullable short, the cast does nothing, because C# promotes both sides to int anyway. Its only effect is to state that the stored value is a short. That no longer fits if the code that produces `result` reads the value at another width, which the related files probably do; they still need a look. I compare against a plain 1. That keeps the lifted comparison and works for short, int or any wider integral type. I don't cast `result` itself, because narrowing a wider value could fold something like 65537 into 1 and wrongly return true.

The no-value path and the false branch stay untouched. For each of the four properties, tests should pin down that 1 gives true, that 0, 2 and a negative number give false, and that a missing value behaves as it does now. If the source becomes wider, a test should also cover a large value whose low bits equal 1, to confirm it still gives false.